FadeToMenu's alpha fade code in Update is wordier than it needs to be. It computes each new alpha in a throwaway local variable before copying the color struct. I want the fade-in and fade-out steps written more directly, with the fade rates and when the fade runs left exactly as they are.

Right now, while disappear is true, each frame reads renderer.material.color.a, adds 0.3 times Time.deltaTime into a local, copies the color, assigns the local to its alpha, and writes the color back. The fade-out branch does the same with 0.5 subtracted. The separate step and step2 locals add nothing. They read the same alpha that the copied Color already holds.

Color is a struct, so I still have to take a copy, change it, and assign it back to renderer.material.color. Changing the alpha in place on the property would not stick. The simplest form is a compound += or -= on the copy's a field before the write-back. Behaviour stays identical. Alpha still moves at the same rates, and the threshold check against 0.01 and the disappear logic after it are untouched. A quick check is to confirm that alpha still rises while disappear is true and falls after disappear is set to false.